Several newly made equipment items don't survive saving and loading: a gauntlet and crimson gauntlet weapon, a breastplate, dire cloak and three kinds of boots as accessories, and trick dust, radiant flora and dire powder as consumables. The save data must round-trip these items like every other piece of equipment, or players lose them.

The battle equipment hierarchy is serialized with XmlSerializer, which knows a derived type if the base class it is declared as carries an XmlInclude attribute for it. battleWeapon already lists grapplinghook, donut, unwieldypike and others; battleAccessory lists dancingshoes, torch, hikingboots and so on; battleConsumable lists flaros, woolsprout, donut. The new item classes, which probably exist elsewhere already, aren't in those lists, so serializing a field typed as the base would probably throw on an unknown type, or loading would fail to rebuild the concrete class.

The fix is to add XmlInclude entries on the correct base: gauntlet and crimsongauntlet on battleWeapon; breastplate, direcloak, steeltoedboots, knockoutboots, shockwaveboots on battleAccessory; trickdust, radiantflora, direpowder on battleConsumable. I stay with the existing attribute pattern rather than passing extraTypes to the serializer, since every other item is registered this way. I still need to check that each new class derives from the base I attach it to and has a parameterless constructor. A test should save and reload a loadout holding each new item and check the concrete type comes back.